Print templates for sales exports always come from one fixed PrintTemplate folder, both the editable local copy and the bundled fallback. Users on other languages get the same layout. Each language should load its own print template set, so printed documents match the user's language.

Right now the code builds the template path as the base directory plus Local\PrintTemplate\ and the file name. When that file is missing, it falls back to Resources\Template\PrintTemplate\ and shows message 30104 if the fallback is missing too. The folder name is hard-coded, which is why every language shares one template set. I'll replace the literal with ExcelHelper.GetPrintTemplateFolderName() in both the Local and Resources paths. That keeps one place deciding which language maps to which folder, instead of each exporter branching on language. The local-copy-first behaviour stays the same, now per folder.

ExportExcel in another sales form builds the same two paths, so it needs the same change and a doc-comment update. Other callers that use PrintTemplate directly still need a look. An edge case is a language whose folder is missing from Resources; that probably ends in message 30104. A test should confirm that each language resolves to its own folder and that the missing-template message still appears.